The customer-indicator controller helpers in the B2B clients controllers namespace must reliably refer to the indicator use case and its `Indicador` enum through the short `CasosDeUso` name. Today that name may bind to something else, breaking the build or the enum mapping.

Right now the alias `CasosDeUso` for `IIndicadoresClienteDameValor` is declared at the top of the file, between the `$bookmark-NameSpaces` markers and outside the namespace block. A compilation-unit alias is only consulted after C# has searched the enclosing namespaces. So if `Dalrazo.Api.Modulo.B2B.Controladores.Clientes` or one of its parent namespaces contains something named `CasosDeUso`, that member probably wins and `CasosDeUso.Indicador` stops meaning the interface's nested enum. The abstraction interfaces with nested enums and records are new, which makes this kind of clash likely now. I still need to confirm what the name collides with.

Putting the alias inside the namespace block makes it take precedence over members of the parent namespaces for code in that namespace. That is more direct than fully qualifying every use of the enum. The sibling helpers for the pending-document counter and the address card (`IDireccionesClienteDameFicha`) get the same treatment. The bookmark zone is left empty, so I need to check that whatever maintains those markers keeps the relocated line. A build should confirm that each member the mapping names, `Ofertas_pdtes` through `Facturas_pdtes`, resolves to the interface's enum.